The static class that holds NPC definitions is called `NpcData2`. The name sits awkwardly next to the `NpcData` type it returns and suggests a temporary duplicate. Rename the class to something that says it is the registry of all NPCs. Every screen, GameState helper, achievement and test that looks up NPCs or takes quests must use the new name. Behaviour stays exactly the same.

Right now the Tavern screen reaches into `NpcData2` three times. It passes `NpcData2.Npc.TavernQuestGiver.ToString()` to `GameState.GetNpcData` when it spawns the bouncing NPC. It passes `NpcData2.Barkeeper` when it sets up the first barkeeper. It passes `NpcData2.Npc.TavernQuestGiver` to `GameState.TakeQuest` when the quest is accepted. The class holds the `Npc` enum, string keys like `Barkeeper`, `TempleGoddess` and `LibraryLibrarianIdle`, `KeyPrefix`, `Get`, and `GetNpcData`. That makes it a database of NPCs, not a second kind of `NpcData`. I'm calling it `NpcDatabase`.

I'm doing a plain rename, not a type alias or a wrapper class, because the uses are few and mechanical. Keeping both names would leave the confusion in place. Since the `Npc` enum is nested in the class, it moves with the class, and `TakeQuest` and `GetNpcQuestState` take it as a parameter. That changes their signatures, so every caller has to switch in the same step, or the build breaks. The callers are the Tavern, Town, Temple, Library, TitleMenu, GameState, TavernAchievement, and the progress, town and inventory tests.

The string overload `GameState.GetNpcData` parses the key into the enum. Enum member names don't change, so saved or serialized keys probably still parse, but that is worth a look. No new test is needed. The existing tests that take quests, walk through campaigns and check barkeeper dialogue counts should pass unchanged under the new name.